Typing "Ph" with the pointer over an atom in the drawing editor should replace that atom with the phenyl abbreviation. The result should be a six-atom ring collapsed under a superatom group labelled Ph, as the shipped abbreviation template defines it. Today this path cannot be relied on: only single-letter relabelling is exercised, and nothing guards the lookup of a multi-letter abbreviation from keyboard input. The wanted outcome is that "Ph" typed over an atom produces the Ph abbreviation in the saved molfile. A regression should fail the test suite, not surface later in use.

The existing test for typing over an atom does everything inline. It finds the canvas object whose rendered atom is the first atom, moves the mouse to the centre of its bounding box through the protected OnMouseMove, and builds one WM_CHAR message for 'O'. It offers that message to PreProcessMessage and calls OnKeyPress only if nothing consumed it. That mirrors how the message loop hands a key on, and it is what proves no menu grabs the letter as a mnemonic. It handles exactly one character, though, and abbreviations like "Ph" need two keystrokes delivered the same way.

So I want to pull that sequence into a small helper that takes the EditorModule and a string. It hovers once, then runs the same PreProcessMessage-then-OnKeyPress step for each character. The 'O' test then shrinks to a call plus a read of the first atom's Name, and its assertion stays unchanged. Calling OnKeyPress directly would have been simpler, but it skips the mnemonic question. Going through PreProcessMessage for every character keeps the realistic path. That matters for 'h' as much as for 'P', because either letter could plausibly be claimed by a menu. Hovering only once is deliberate: the first keystroke may already change the atom under the pointer. The second key should reach the keyboard tool's pending input, not trigger a fresh hit test.

The behaviour to pin is the chain from keyboard input through KeyboardTool into TemplateStore.FindTemplateInTree, ending at the shipped Ph template. Whatever the other files change to make that resolve probably needs a look at how accumulated letters are matched, case included. "P" alone is a valid element and must not win once "h" follows. Reading atom names would not prove an abbreviation was applied, so the test checks the output instead. It uses the second callback of InRenditorEditor, which gets the renditor after validation, and takes MolfileString there.

The assertions look for the Sgroup type line "M  STY  1   1 SUP" and the label line "M  SMT   1 Ph". Together these say a single superatom group was written and that it is labelled Ph, which is what a phenyl expansion should leave behind. I am not asserting atom counts or coordinates. The template's geometry is its own business, and the group lines are the stable contract.